Traffic cars that change lanes keep their indicators on and stay in "switching" state for about ten seconds, long after they have reached the new lane. Their recorded lane also stays stale. So a car passed or reset soon after a switch can jump back to the wrong lane or overlap other cars. The switch should end when the car arrives, with the lane kept up to date.

Both lane-switch coroutines set isSwitching plus isRightOn or isLeftOn. Then they loop while i is under 10, moving transform.position toward lanes[targetLane - 1] with Vector3.MoveTowards. The step i grows with Time.deltaTime, so the car gets there quickly, but the loop keeps running for the full ten seconds. Nothing in these loops writes currentLane, so the lane the car is really in is unknown to any code that reads currentLane while the switch runs or soon after.

I'll set currentLane to targetLane - 1 as soon as the switch starts, so a respawn or an overlap reset that happens mid-switch uses the new lane. I'll also end the loop once transform.position.x equals the target lane x, keeping the ten-second cap as a fallback. MoveTowards lands exactly on the target, so the strict comparison is fine. Whatever follows the loop presumably clears the flags and should run sooner now; that still needs a look. Tests should check that a car passed just after a switch keeps its respawn lane, and that a car which switched out of the right lane and then overlaps another car is reset in its new lane without errors.